Two inbox views have no end-to-end coverage for business-specific event types: the deposit box endpoint (CaseManage/GetCaseDepositBoxWithPagingForBH) and the per-user doing box (CaseBox/{user}/StardEventDoingBox). A case that is parked with a deposit opinion should show up under its business type with who deposited it, the opinion, the state, the current node and the summary. Project-state and sort-field filters should behave, and only the user holding the case should see it in the doing box. We want a regression test so that changes to either query cannot quietly break these lists.

The test fixture already has helpers that call the real service: SOAP calls to WorkFlowEngine.asmx, Get against the REST routes, Items, Field and Status to read the XML, and Execute and Scalar for direct SQL. Earlier tests set up flow configuration in 工单流程节点配置表 and clean it up in finally blocks, so the pattern is there. What is missing is a case that goes through a deposit (沉淀) and is then read back through both box queries with a business type filter.

Both queries probably join several configuration tables: the event config (工单事件配置表, which names the main table and the summary field), the event-to-flow mapping, the flow and node configs, the business main table (户表报装申请 here), the flow state table, LANDFLOWGLOB for the live step, and FLOW_DEPOIST for the deposit record. If any join or the business type filter is wrong, the row just disappears, so the test needs a full and consistent set of rows. I give the event type and event name a per-run suffix (Run) so parallel or leftover data does not collide. I clear and reinsert the 测试流程 flow and its two nodes, 受理 and 审核, so the node name read back is known.

I create the case through CreateNewCase and do not insert into LANDFLOWGLOB by hand. That way the workflow engine writes its own step rows, and I only flip 历史标志 to 0 so the case counts as live. I attach the deposit to the latest step, MAX(ID0) for that case, because the deposit list probably joins the deposit to the current step record. The deposit time is a fixed future date. That keeps it from being mistaken for stale data, but the dateFrom and dateTo filters stay empty, so the date itself is not what the test checks.

For the deposit box I filter by eventInfo set to the case number, so Single() is meaningful. I then check CaseNo, DepositMan, DepositOpinion, DepositState, ActiveName and Summary together against the case number and the expected values "测试甲", "等材料", "进行中", "受理" and "沉淀工程". Two negative checks go with it. A projectState of 注销 must return nothing for a case still 处理中. A sortFields value like "上报时间;--" must be rejected with status 1004 and not passed into the ORDER BY. This pins the current validation as it is; it is not a new rule.

For the doing box I query as UserA, who created the case, and expect exactly that case number. I run the same query as UserB and expect nothing, with the message "not at B's hands". That catches a query that forgets to filter by the handling user. The business type parameter goes last so the URL can be reused for both users.

Cleanup in finally removes the event config, the event-flow mapping, the 测试流程 flow row and its nodes. The case rows, the business table row, the flow state row and the deposit row stay behind. They are keyed by a random case number, so they should not affect other tests, but whether the suite has a wider cleanup for cases still needs a look. No production code changes. If the test fails, the failure itself points to the broken query.